The pie-segment drawing code in the OpenGL renderer still makes its immediate-mode calls (normals, begin/end, vertices) and uses its vector helper through an oddly named holder class. It also takes the quad primitive from a separate constants class, with a cast. The neighbouring pyramid, cone and cylinder drawing already takes its constants from the GL class, so this file is inconsistent and hard to follow. The wanted outcome is that this file uses the same GL entry point as the rest of the renderer, and that every pie face draws exactly as it does today.

The begin-angle and end-angle inner-side methods each draw four quads in one glBegin/glEnd block. The first three run from the centre out to (x0, y0) across the depth slices z0 to z3. The fourth joins (x0, y0) to (x1, y1) between z1 and z2. Each block gets one normal, taken from the segment's angle turned by a quarter turn: backwards for the begin side, forwards for the end side. All of these calls go through Module1, and the primitive is passed as (uint)GLConstants.GL_QUADS. SetOuterSidesTextureFace calls Module1.CopyVector on raw vector pointers and then moves the z components by half of m_fDepth.

The files beside this one, for the pyramid, cone and pie faces, already pass GL.GL_QUADS, GL.GL_LINES and GL.GL_TRIANGLE_FAN to glBegin with no cast. They are moving their glBegin, glNormal3f, glVertex3f, glEnd, EmitVertex and InitVector calls onto GL too. So GL becomes the one place for both the GL entry points and the small vector helpers, and this file is one of the last still routed through Module1 and GLConstants. I want it to match, so that a reader sees one class and one set of constants across the renderer.

I considered keeping GLConstants and only changing the call target. That would leave the (uint) cast and a second place for constants. The other files already pass GL.GL_QUADS straight to glBegin, which probably means that constant already has the type glBegin expects. Using it here removes the cast and the mixed sources. A thin forwarding wrapper inside this class would only add another layer over a call that should be direct.

This has to stay a pure rename. Every vertex must keep its order, because winding decides which side faces out and whether back-face culling keeps a quad. Each glNormal3f must still come where it does now: once before glBegin, applying to all four quads in the block. The float casts on Math.Cos and Math.Sin stay as they are. In SetOuterSidesTextureFace, the order matters: CopyVector(v2, v1) must still run before v1->z is moved, so that v2 starts from the original point and the two end up a full depth apart. I also need to confirm that GL.CopyVector takes the same pointer argument order as Module1.CopyVector, or the copy would silently go the wrong way.

Beyond this file, the rest of the project still needs a look for remaining Module1 and GLConstants references, both in this class and in the renderer files I am not touching. I must not assume either holder can be removed until that search comes back empty. I also have to check that GL actually exposes glNormal3f, glBegin, glVertex3f, glEnd and CopyVector with the signatures used here. Whether GL.GL_QUADS has the type glBegin wants should also be confirmed rather than assumed.

The main test is that the project builds with no overload or conversion errors on the new calls. A rendered 3D pie with an exploded or partial segment should then match its current output pixel for pixel. That covers both inner sides, lit and textured. Any change in shading on the begin or end faces would point to a lost normal or a reordered vertex. A check on SetOuterSidesTextureFace should confirm that v2 and v1 end up exactly m_fDepth apart in z, with v3 moved down by half the depth.